In sendCrashInfo, the WWWForm that carries the crash report's fields is stored in a variable named www, right beside a WWW request named w. The name suggests the wrong type and is easy to confuse with the request. Rename it so that readers see plainly which object is the form and which is the request, with no change in behaviour.

sendCrashInfo builds a WWWForm with the time, the client serial, and the condition and trace as UTF-8 fields. It hands that form to new WWW(url, ...), yields on the request and then checks w.error. The form lives in a local called www while the actual WWW object is w. That is backwards from what the names imply and makes the coroutine harder to read. I'll rename the local to form and update every AddField call and the WWW constructor argument to use it. Field names, encodings and the control flow stay exactly as they are.

This is a local rename inside one coroutine, so nothing outside it depends on the name. I'm doing the same kind of naming cleanup in the Lua wrapper (sceneId to index) and in EventManager (value to handler). A test has little to pin beyond the form still posting the same four fields. It should still compile and send.